The test helpers advance only a single 1/60-second frame after creating the scene root and after invoking a button click. That is too little for setup, animations or scene transitions to settle, so later assertions on UI state can run too early. Tests need each step to leave the game settled before checking it.

At the moment, Start creates the scene root, adds BWContext and then calls Engine.RunFrame(1f / 60), which advances one frame. The click helper checks that the button is active and interactable, invokes onClick, and again advances one frame. Anything that spans several frames, such as coroutines, tweens or a level loading after a click, probably has not finished when the next Text lookup or GetObjByPath runs. Assertions then read stale state.

I am replacing the single frame with Engine.RunFor, which advances simulated time by a given duration. Start gets 1 second so that initial scene setup can complete. Each click gets 0.5 seconds so that the reaction plays out without making long scenarios too slow. A fixed frame count would be fragile, because the animations are timed in seconds. RunFor has to exist in the engine harness, and that needs a look. A good test starts the game, clicks a button that triggers a transition, and asserts on text that only appears after that transition finishes.